When a device is started a second time in the same acquisition and its second run records a new kind of data, Devices.xml does not list that new kind. In a DAD run that adds spectra after chromatograms, the spectra are missing from the device's StoredDataType. Readers need every kind of data the device actually stored.

When a device key already exists in m_AddedDevices, the code ANDs the existing StoredDataType with the incoming flags and skips the update when the result equals 1. So the skip depends on the values sharing bit 0 and no other bit, not on whether the new flags are already present. If the first run stored chromatograms only (probably bit 0) and the second run stores chromatograms plus spectra, both values share bit 0 and nothing else. The AND gives 1 and the spectrum bit is dropped. The right test is whether the existing value already holds every new flag: skip only when the AND equals StoredDataType itself. Otherwise the existing OR merge runs and still keeps the earlier flags. A restart with a subset of earlier flags is still skipped, which is harmless. The misleading comment above the check also needs updating.

The test opens an LCDataWriter and starts the same DAD twice. The first run adds one chromatogram. The second run adds a chromatogram and a spectrum. It then asserts that Devices.xml reports StoredDataType "5" for the DAD, so both kinds survive the second run.